The point-shop button's text draws in the wrong colours. When the button is drawn with the default white colour, a text item that has its own colour should keep it, but it does not. When a real colour and a dimming value are given, every text item should get that colour scaled exactly once. Instead, buttons with more than one text item come out darker than intended.

drawLayoutItem walks a button's items and sets the drawing colour, which ends up in now_col on shared_data, before each string item. I infer two faults from the symptoms. First, the colour passed in is probably applied to a string item even when it is the default 0xffffff, so the item's own col is lost. Second, the scaling by the percentage argument probably writes back into the colour it reads, so the second string item is scaled again from the already scaled value. Recomputing from the caller's colour for each item, in a local, fixes the compounding. Keeping the item's col whenever the default comes in fixes the override. Other callers of drawLayoutItem still need a look to confirm they rely on neither behaviour.

The test takes layoutItemButtonKakinPointShop[0], sets its string item (index 2) to 0x00ff00, and draws with 0xffffff at 100. now_col, masked to 24 bits, must be 0x00ff00. It then builds a three-entry array, the button's first item followed by the same string item twice, and draws with 0x808080 at 50. It expects 0x404040. A compounded result would be 0x202020.